The host's UI scene definitions spell out every button, text label and image by hand. A button is written as an Image plus a Button component string with its onClick target embedded. A label is written as a Text component string. Across the video screens this makes the definitions long and repetitive, and easy to mistype. One other screen already has its own private shorthands for these, but nothing is shared. I want the video screens (collection, recording setup, card game, editor, result, details, comments, promotion) written with shared, short forms. The built objects must stay exactly as they are.

Right now the video screens build every clickable element with the generic O helper. It gets a name, "UnityEngine.UI.Image", and a string like "UnityEngine.UI.Button(onClick=UIPromocionar.onButtonPromo:0)". Sometimes it also gets children, as with buttonNext and its continuarButton label. Labels are O(name, "UnityEngine.UI.Text"), and plain images are O(name, "UnityEngine.UI.Image"). The only part that really varies is the name and the handler, and that handler can carry an argument after a colon. Everything else is boilerplate repeated dozens of times. Copying the component type names and the "onClick=" wrapper is where typos creep in, and nothing checks them until the scene is built.

The completed-event screen file already defines private Txt and Btn helpers that do exactly this. Btn concatenates the Image and Button strings in front of any extra parts. Rather than adding a second copy for this file, I'll lift them into shared helpers on the Host partial class, named Text, Button and Img. Every screen file can then use them. Text and Img become one-liners over O. Button keeps Btn's shape, with name, handler and params parts prepended by the two component strings, so children like the continuarButton label still go through. The old Txt and Btn then go away, and that file switches to the new names. The main-menu and HUD files pick up Text and Img where they spelled them out too.

I'll keep the component order Image then Button, as today. The order may matter if components are looked up or listed in order, so the output must be identical. Handler strings pass through unchanged, including the ":0", ":1", ":false" and ":true" suffixes and the indexed "SelectVideoType:" + i form inside Many. I won't touch elements that carry more than one behaviour. SetupDrop's outer DropDownImproved object, the Item toggle, Clip's ClipMaker root, the prefab comment with its Animator, and the friend boxes all stay as explicit O calls, because they don't fit the simple shape. Only their inner captionText, Item Label, in/out, comment, photo, user, imageAvatar, labelName and labelLevel children become Text or Img. Elements with a different main component, such as RawImage, InputField or RectTransform, also stay as they are.

I need to be careful with the names. Text, Button and Img as static methods on the class may collide with UnityEngine type names if this file imports UnityEngine.UI. Inside the class, a method name takes precedence in invocation context, so I'll check that it compiles cleanly. A bare reference to the type would then need full qualification.

Arrays and With calls that take names like "stars", "trend", "boxes" or "friendBoxes" work on the built objects. Since the built trees don't change, they should be unaffected. The Details screen's ButtonsTabs reference @tabs/tabInfo|@tabs/tabComments still resolves, because the names and nesting stay put.

A test should serialize each rewritten screen before and after and compare the results byte for byte. That means Creativity, GamesCollection, the card game, the editor, Result, Details, Comments, Promote and the complete-event screen. I'll assert that a Button produces an Image component followed by a Button with the exact onClick string, and that the children passed to it land under it. That's the case for buttonNext's continuarButton. Any drift in component order or handler text would show up there.